The rule editor's row and drag-and-drop code is hard to follow because many local variables carry meaningless names such as flag, flag2, num, num2, list2, text, item2, rulesFile2 and separator3. Readers have to trace each one back to its assignment to learn what it holds, which slows review of the index arithmetic in moving, pasting and deleting items. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the editing and drag-and-drop logic can be read and checked directly.

The code works, but the local names hide what it does. The editability getter builds two booleans called flag and flag2. The first holds whether the file is read-only and the second whether it is the custom rules file. In QueryDragEffect, flag means the row can accept this drop. In the cell-value code, flag means we are not showing a tooltip, so display text is wanted. GetUniqueRuleId keeps a candidate id in text and a counter in num. The parameterless overload keeps the registry company name in text and the "User Info" key in registryKey2. In each case the reader has to go back to the assignment to learn what the variable is.

The most important spot is MoveItems, where the numbered names make the index logic hard to check. It has loop counters num and num2, source files rulesFile2 and rulesFile3, and an index num3 that is shifted by selectedRows.Count when the source is the target file and the index is past insertIndex. DoDelete has the same problem with num, num2 and baseRowData2. The existing comments already explain the intent, so names like sourceRulesFile, index and firstSelectedIndex will let the code match them.

I'm renaming only and not restructuring. For example, I could merge the two loops in MoveItems or replace the flag ternaries with helpers. But MoveItems must build and insert all items before deleting any originals, and the delete loop's adjustment depends on that order. A rename keeps the change reviewable and carries no behavioural risk. The chosen names follow the comments: isReadOnly and isCustomFile, canDropHere, showDisplayText, ruleId and suffixNumber, registryCompanyName and userInfoKey, copies, items, pastedItems, selectedRows, row, and isNewItemRow for the InsertItemDragonRowData<T> check in GetInsertOrDropLocation. In DropCommit, the out variable num becomes insertIndex.

I need to avoid scope collisions. The second foreach in each InsertItems can reuse the name item because the first loop's variable is out of scope by then. In MoveItems the second loop can reuse i, dragonRowData, sourceRulesFile and index for the same reason. Each for loop declares its own i, and each of the two declarations is scoped to its own for statement. In the cell-value switch, the two separator variables are each declared in a braced case block, so both can be called separator. In DoCopy I'm renaming the list of indices to selectedRows. That name doesn't clash with mDragon.SelectedRows, because that one is a member access. In DoDelete, row is declared inside the loop body and firstSelectedRowData after it, so neither shadows anything. The foreach over selected rows in the deselection code uses row too, and that is its only declaration there.

Nothing outside these method bodies changes. No signatures, fields or public members get new names. The parameter names insertIndex and rulesFile stay the same, so callers and the IDragonFunctions-style implementations are unaffected. The rename stays inside this file, though I should still confirm the build compiles cleanly.

No behaviour changes, so the existing tests should keep passing. Still, this is a good moment to pin down the behaviour the names now make visible. Dragging two rules within one file to an earlier index should keep the right rules and drop the originals. A drop should land above the target row, and pasting onto an item row should insert below it. Deleting the last items should select the new last item, and deleting everything should select nothing. GetUniqueRuleId should append _1, _2 and so on until the id is unique. Finally, tooltips should show raw Name, Category and Description values while normal display shows the display text.